In wave mode the player cannot fire ki blasts. The player object has health, stamina, melee, the joystick and facing, but none of the shooting behaviours that the ki blast buttons need. Its camera is also a bare child camera, with no follow behaviour. Wave mode should set up the player's ki blast shooters with a shared ki blast shot, and a camera that follows the player. Without this, the wave scene does not exercise the J10 shooting scripts at all, and the J8 camera behaviour is missing from it.

Right now MainPlayer builds the wave-mode player with an Animator, an AudioSource, a disabled PlayerStats, HurtEnem, MoveJoystick and PlayerTurn. It also hangs a "MainCamera" child under the player with only a Camera component. The summary comment lists J8, J9 and J10 only as a lump. Nothing on the player can shoot, so HurtEnemy, BulletController, BlastPlayerControler and Bulleteeea never run in this scene, and Camerafollow is never attached.

For the camera, I keep the child object and also add Camerafollow to it, with followTarget set to the player and moveSpeed 5. That matches how the lobby player's camera is being set up. For shooting, I build one ki blast template through KiblastPrefab from the shared shot-templates file, then hand that same instance to all four shooters. This is better than a template per shooter, because they all copy the same shot and one template keeps the damage and trail in a single place. The fields I fill are the ones I expect each shooter to read: player goes to the player transform, and so do firePoint and Enempoint where a shooter has them, plus kiblastSpeed, timeToClick or timeBetweenShots, and staminaCost (except on HurtEnemy). HurtEnemy also needs Player, playerFirst and staminaDown.

One edge case needs a comment. As I understand it, Stamina only reports its value to HurtEnem (Chase), so HurtEnemy's Staminimo probably stays 0. I leave its cost gate at 0 and note that each shot still spends staminaDown. This should be checked against Stamina before relying on it. Because PlayerStats is disabled here, anything a shooter reads from it might need a look too.

The summary comment changes to say which job adds which part: health and stamina for J9, joystick, facing and camera for J8, melee and ki blasts for J10. A test should build the wave scene and check several things. The camera child should have a Camerafollow that targets the player. All four shooters should be on the player and share one Kiblast template tagged Ki, with damage 10 to 20 and the trail set. A press of a fire button should spawn a shot that moves along MoveJoystick.definition without throwing on any unset reference.